The HTTP result enum's success member is being renamed, and the separate "success" constants scattered around the client are being folded into that one value. The project will not build until every handler that compares a request's outcome against the old name follows along. The hero skill screen has four such handlers: skill upgrade, buying skill points (two places) and renaming a skill. They need to compile against the new name and behave exactly as they do today.

Each network call on this screen passes a callback to HttpBase.SendMsg. Three of the callbacks log the JSON first; each checks whether the transport result equals HttpResult.OK, and only then parses the typed response and looks at its rt field. This applies to the skill upgrade, both skill-point purchases and the skill rename. The enum member is becoming HttpResult.Success, so these four comparisons stop compiling as they stand. The fix is purely mechanical. I replace HttpResult.OK with HttpResult.Success in those four places and leave the branching alone.

The code offers a tempting shortcut that I am not taking. The rt checks here use literal 0, and the upgrade uses a switch on pelvaTia_SkillUp.rt. Some other screens are also rewriting their rt comparisons to (int)HttpResult.Success in place of their own return-code constants. Here I leave the literals and the switch as they are. That way this file's change stays confined to the transport check and cannot shift any rt handling. Whether (int)HttpResult.Success really equals the server's rt success value, probably 0, still needs a look before anyone relies on that cast.

One callback is started through UIManager.GetCoroutineHost() so that it survives the screen closing. It keeps that host and only gets the renamed comparison. To check the change, the project has to build with no remaining references to the old member. For each of the four requests, a test should show that a successful transport result still reaches the parsing and rt handling, and that any other result still skips it.